The default bonus table for plan testing prices every test item as if the bet hit a single number in one position. That works for 定位胆, but the 不定位 items also win when the number shows up in any of the three checked positions, so their default prize is far too high and back-test profits come out inflated. The 不定位 defaults should be priced at the same 98% return on a 2-yuan bet, using their real chance of winning. This applies to SSC, PK10 and 11选5 alike.

Today DefaultBonus takes the enum of test items for the current game group (PK10, C11X5, or SSC as the fallback). It reads the pool size from the first base number string and gives every item the bonus 2 × pool × 0.98. That is right only when the chance of winning is 1 ÷ pool, which holds for 定位胆. The 不定位 items (SSC Two, PK10Six, C11X5Two) win when the number appears in any of the three checked positions, so their real chance is much higher and they are overpaid.

I'll keep one rule, bonus = 2 × 0.98 ÷ p, and only change p for the 不定位 items. PK10 and 11选5 draw without repeats, so the three positions hold three different numbers and p is 3 ÷ pool. SSC digits can repeat, so p is 1 − ((pool − 1) ÷ pool)³. I pick the formula by whether the type is the SSC enum, which matches the SSC fallback in the existing ternary. I match the items with Equals against each enum member, because Enum.Equals also compares the enum type, so a member of one game's enum never matches another's. Writing pool − 1.0 and 3.0 keeps the math in floating point, so the integer pool is never cut down by integer division. The doc comment must explain both formulas.

A test should fix the SSC values. Taking the pool as 10, One should be 19.6 and Two should be 1.96 ÷ 0.271, checked to six places after GetBonusPlanTest. PK10 and 11选5 could get the same checks later.